The pyre light flicker test samples only ten frames, with whatever step the test harness's Frames() uses. It collects the values into a set and checks the range and the variation in a single boolean assertion. When that assertion fails, it says nothing about which part failed. The test needs more samples at a known frame step, and a separate, readable failure for an out-of-range intensity and for a light that never varies.

At present the pyre test calls Frames() ten times and adds light.intensity to a HashSet<float>. It then asserts one conjunction: the set has more than one value, and every value lies between 9 and 11, with 1e-4 of slack at each end. If any part fails, xUnit reports only "expected true". I also don't know what timestep Frames() advances, so ten samples may barely move the flicker. The campfire tests already have an Intensities helper. I'm moving it up to the shared base class as a protected method that steps PlayerLoop.RunFrame(0.1f), so both files can sample at fixed tenth-of-a-second frames. The private copy in the other test file goes away at the same time.

Here I take 30 samples from Intensities(light, 30) as a List<float>. Assert.All with Assert.InRange checks each value against the same 9–11 bounds and the same tolerance, and a failure names the offending value. Variation gets its own assertion, Distinct().Count() > 1. The set is gone, so the range check now sees every sample, and distinctness is computed only where it matters.